Several local variables in the IFC-handling code have vague or misleading names, such as `text`, `cToolTip`, `prova`, `var` and `losaList`. This makes the code hard to follow. Rename them so each name says what the value holds, without changing behaviour.

Here, the grid is bound to the "elemento" table. Then a string named `text` is built by dropping the last four characters of `MainForm.globalIFCFullPath`, and the ".ifcg" file beside the model is read into the same data set. The name `text` says nothing about the value: it is a path, the model's path without its extension. I rename it to `fullPath`. That reads better at the `ReadXml` call, and the comment above already explains the trimming. The other vague locals get the same treatment: `cToolTip` holds a GlobalId, `prova` is a key/value pair, and `var` is an `IFCComputo` entry.

This is purely a rename. The `Substring` bounds, the ".ifcg" suffix, `XmlReadMode.InferSchema` and the `RefreshDataSource` call all stay exactly as they are, so a short path behaves as it did before. The variable is local, so nothing outside the method needs updating. A test should confirm that the grid still shows the rows merged in from the ".ifcg" file next to a given model.